After using the design tools' reload, the game is not guaranteed to deliver a level-up exactly once. Earning enough mission XP after a reload should raise the level, show the level-up ceremony and fire the level-up payoff a single time, the same as in a fresh session. The cause appears to be how singletons get set up: some are only initialized as a side effect of being touched, so when and how often that happens depends on access order. Initialization should be explicit and predictable across resets, without any system silently losing its setup.

Right now the `BaseSingleton<T>.Instance` getter calls `InstantiateAndInitialize` whenever the instance is null. Any code that touches a singleton therefore builds it and initializes it on the spot. Several systems depend on this, because nothing else initializes them. After `GameManager.ResetGame`, instances can be torn down and then brought back by whatever reaches `Instance` first. That might be an event handler, a view, or a leftover listener, and the initialization lands at an unplanned moment. My reading is that this revival probably leaves observers registered an extra time, or initialized out of order, and that is why the level-up payoff can fire more than once after a reload. I still need to confirm exactly which registration doubles.

I could guard each affected singleton against double registration, but that fixes symptoms one at a time and leaves the hidden rule in place. I prefer to make the rule explicit. `Instance` should only call `Instantiate`, and initialization should happen only through `Initialize` or `InstantiateAndInitialize` at a known point in startup. The doc comment on `Instance` needs to say this.

The cost is that every singleton that relied on lazy initialization now needs an explicit call. The ones I know of are these. `CommandCenter` belongs with the core systems, next to `TimeManager`. `SocialPlatformManager` belongs with the network-dependent systems. `ContentAvailabilityManager` must be initialized before `SetConditionFactory` is called on it. `DepotProblemPanelManager` and `HomingObjectManager` belong with the other game singletons such as `TransportLineEditor`. `ConnectionMonitor` should be initialized at the top of its owner's `Initialize`, before `CheckTimeInterval` is set. Other singletons may still depend on the old behaviour, so I need to search for them. I also need to check one ordering case. When something reads `Instance` before the bootstrapper runs, `InstantiateAndInitialize` has to initialize that existing, uninitialized instance rather than skip it.

The existing `CommandCenter` test changes meaning. After `DestroyInstance`, the fresh `Instance` is now expected to be uninitialized. That test should re-initialize the singleton afterwards so later tests are not left with a dead command center. For the regression itself, the mission test should reload the way the design tools do and complete the tutorial again. It should then give XP just short of the next level and skip a hard mission. The test must assert that exactly one `PayoffEvents.LevelUp` arrives, in addition to the existing checks on the new level and the ceremony text.